The hierarchy delta only hands back what differs from the client's known contents. Whatever the server actually found for the starting point is thrown away once the comparison is done. Service versions that build on this operation need that full set of server contents, and they need a way to adjust how the delta is worked out. Today they would have to repeat the whole hierarchy lookup to get either.

Right now DetermineChanges gathers allItems and allRelations for the starting point. It then passes them straight into GetChangedContents and GetChangedRelations against the client's full known lists. Only the differences come back through its two out parameters. The method is protected but not virtual, so a derived service cannot override it. The complete server-side set is also lost once the method returns. I don't want a second method that reloads the hierarchy, because that doubles the work and could see a different state of the cache. So I'll add a third out parameter, serverContents, filled from allItems.Values before the comparison. I'll also make the method virtual so newer service implementations can override it. The existing caller gets the extra list but keeps returning only the changed contents and relations as before.

Edge cases: allItems can be null, and then serverContents must be an empty list, not null. The doc comment says that when the cache is not built and ChildrenDepth is negative nothing is loaded, so serverContents is probably empty there too. C# requires every out parameter to be assigned on every path. The branch taken when args or its StartingPoint is null needs a look so that serverContents is set there as well. Any existing overrides or other callers would have to take the new signature. A test should check that serverContents holds items the client already knows, while changedContents leaves them out.